The replacement-order lookup for a date range returns orders received on the day before the chosen start date. For example, picking the 10th to the 12th also brings in orders from the 9th. It should return only orders received on the selected days, including all of both boundary days.

GetReplaceOrderTable builds its window as ReceiptDate > (STime minus one day) and ReceiptDate < (ETime plus one day), using only the date part. The end bound is right: "before midnight of the 13th" covers all of the 12th. The start bound is the problem. "After the 9th" probably compares against midnight at the start of the 9th, so almost every order from the 9th is included. That is a whole extra day, not just a padded boundary. The comment that explains widening both sides states the same wrong idea.

I'll change the start to ReceiptDate >= STime's date and leave the end as it is. This gives a half-open interval from midnight on the start day to midnight after the end day. Using >= instead of > means an order stamped exactly at midnight on the 10th is kept. The time of day in STime is still dropped, so the whole start day is covered. The comment needs rewording to match. A test should check that an order late on the 9th is excluded, an order at 00:00 on the 10th is included, an order at 23:59 on the 12th is included, and an order at 00:00 on the 13th is excluded.